The SBO attribute library has renamed its field and table enums: Alpha instead of st_Alpha, None instead of st_None, MasterData instead of BO_MasterData. SboColumnDefinition now takes key, description, type and size as constructor arguments. Our business objects no longer compile. Bring their column definitions in line with this API.

This file declares two flag columns, U_TORDENIA_SOLMEREX_AOPA and U_TORDENIA_SOLMEREX_ROTC. Each sets Key, Descr, Type = SboFieldType.st_Alpha and Size = 1 as named properties on SboColumnDefinition. The library now expects those four values positionally, in the order key, description, type, size. Two converted attributes elsewhere also pass a subtype as a fifth positional value. The enum member is now SboFieldType.Alpha. So I move the four values into the constructor arguments in that order and rename the enum. DefaultValue, SboBOColumnConverterType and IsMandatory stay named properties. They look like settable properties, not constructor parameters.

The important check is that the column keys, the descriptions (including the accented "Expédition en colis"), size 1, and the defaults "N" and "B" come through unchanged. If they changed, the generated user fields would differ from what already exists in the database. The same rename has to go through every other business object and constant class: BO_MasterData becomes MasterData, st_None becomes None, st_Numeric becomes Numeric, and db_Alpha becomes Alpha. A useful test reads the attribute metadata back and compares key, type, size and default against the expected values.